The smart-gripper command and state handling compares `gi_hand_CmdGripper` against bare numbers like 15, 16, 7, 8, 3 and 4. It also writes bare numbers like 0, 4, 5, 6 and 9 into `go_hand_SysState`. The only hints are comments with old command names that no longer match the named values, so it is hard to tell which command or state a branch means. Mistakes are easy to make and hard to spot. The handling should read in terms of the shared command and state definitions, with exactly the same behaviour. The doc comments on those definitions should also correctly describe what the numbers are.

Right now several places read `gi_hand_CmdGripper` through `Convert.ToInt32` and compare the result with literal integers. These include the end-of-gripping handler when `d_arr_Target` is null, the big if/else chain that reacts to the command signal, the `go_hand_SysState` branch, the stop/continue completion code, the attach check and the detach path. The same code writes literal integers back into `go_hand_SysState`. The shared constants class already defines names for these values, such as `IDX_REF_SIGSUB_CMD_di_JOGOPEN = 1`, `JOGCLOSE = 2` and `AGILEGRIPOUTWARD = 16`, and the `IDX_REF_SIGSUB_STATE_do_*` set starting at `READY = 0`. This file just ignores them. The inline comments use a different vocabulary (CmdGrip1Calib, CmdHome, CmdStop, GripSuccess), so a reader has to translate twice.

The fix is to replace each literal with the constant that carries the same value. That gives these mappings:
- 15 becomes AGILEGRIPINWARD and 16 becomes AGILEGRIPOUTWARD.
- 8 becomes FORCINGINWARDOUT and 7 becomes FORCINGOUTWARDIN.
- 3 and 4 become FREEMOVETOMAXPOS and FREEMOVETOMINPOS.
- 2 and 1 become JOGCLOSE and JOGOPEN.
- 5 and 6 become GRIPOUTWARDIN and GRIPINWARDOUT.
- 10 becomes GOTOREADY.
- The pair 11 and 20 becomes GOTOCALIBRATION and GCALIBRATION. I need to confirm against the constants class which name carries which of those two numbers. Because they sit in the same OR condition, the result is identical either way.

On the state side, 0 becomes READY, 4 becomes GRIPMOVEOUTWARDIN, 5 becomes GRIPMOVEINWARDOUT, 6 becomes ACTIONCOMPLETED and 9 becomes KEEPOBJECT. I keep the existing trailing comments, because people probably still search for the old command names. The names are admittedly unclear next to the constant names.

I could introduce an enum or cache the `Convert.ToInt32` result in a local before these comparisons. Either would be tidier, but both widen the change. An enum would also force casts wherever `.Value` is assigned or compared. Using the existing `const int` values keeps every expression the same type and the same evaluation, so this stays a pure readability change. Deduplicating the repeated reads can come later.

The constants' doc comments are wrong, and they need to change alongside this. They call the command values "bit numbers inside the command group signal" and claim READY together with ACTIONCOMPLETED gives 2^0 + 2^6 = 65. The code never treats them that way. It compares the whole group value for equality and assigns whole values such as 6 to `go_hand_SysState`. READY is 0, and the code writes a plain 0 for ready, not 2^0 = 1. I'll reword both summaries to say these are command values and state values of the group signals. I'll keep the warning about gaps, the unsorted order and shared numbers, because that still matters for the command set.

The main risk is a transposed name, since several constants come in inward/outward pairs. 7 and 8 in particular sit next to each other with names that differ only in word order. Because the numeric values are unchanged, the whole exercise only holds if every substitution maps to the exact same number. I'll check each one against the constants class rather than trusting the comment beside it. The negated attach list near line 2830 and the detach check near line 4247 need the same care, as does the other stop/continue pair.

A test should pin down that behaviour is unchanged. Each command value (1 through 8, 10, 11, 15, 16, 20) should produce the same joint target, 0, 0.025 or the scaled min/max position plus `Calibrated_Zero`, and the same `go_hand_SysState`. SysState 4 and 5 should still complete to 6, and the null-target end of gripping should still yield 9 or 6. Attachment should still be suppressed for commands outside the eight listed.